The DALI control core no longer builds against the updated XML configuration library. The type enumeration used for download actions now spells its light-level member properly, so the stair light converter's references to the old mixed-case spelling fail to compile. The sibling converters have the same trouble with the scene reference member. The stair light conversion should build again and keep producing the same short-press and movement action steps, with the type attribute naming the light-level member correctly. The file also carries imports it does not need, and these should go.

The stair light converter builds short-press and movement actions in two steps. The first step switches on at level "100". The second step waits for onTime and then sets the configured level. Each step sets Attributes.Type.Value to XmlAttribType1Enum.TypeEnumeration.LigHtLevel.ToString(). The library's type enumeration now names that member LightLevel, so all four assignments fail to resolve. It is one rename in a set. The sequence converter meets the same problem with RefeRence becoming Reference, and other parts of the core are catching up with the renamed Subgroup→SubGroup and ProgressInfoResult members.

The fix is to point all four assignments at TypeEnumeration.LightLevel. I could add some local mapping or keep a string literal so the converter is shielded from the library. I won't. The rest of the codebase refers to the enum members directly, and following the library's naming keeps this converter the same as the sequence converter that is changing alongside it. A literal would also hide any later rename until runtime.

There is one consequence I need to think about. Type.Value is a string filled from the enum member's ToString(), so the text written into the configuration follows the member name. It was "LigHtLevel" and it becomes "LightLevel". That is very probably the intended spelling, but I still need to check whether whatever reads the downloaded configuration compares this value case-sensitively. I also need to check whether the library serialises the attribute from this string or through its own mapping. If the reader accepted only the old casing, this converter's output would change in behaviour, not just in spelling. The Action values, the ids, the LightLevel strings, WaitTime and the log lines all stay as they are.

I'm also dropping the using directives for SolrodorInterfaces, SolrodorInterfaces.DomainValueTypes and DaliControl.Core.Global. Nothing left in the converter seems to need them; the types it uses come from System.Diagnostics, XmlLib, XMLSolrodorConfig and DaliControl.Core.Functions. Other files in this change add explicit aliases such as GroupType to settle which namespace a name comes from. Trimming unused imports here probably lowers the chance of similar clashes. It needs a clean build to confirm nothing in the file relied on them. The sequence converter gets the same trimming.

Beyond this file, every remaining use of LigHtLevel elsewhere in the download code has to move to LightLevel, or the build stays broken. I'll search the solution for the old spelling, and for RefeRence, rather than trust that the converters shown are the only users.

A test should run the stair light conversion for a function with a pushbutton and with a PIR sensor. It should check that both generated step lists keep their ids, have action On, carry the light-level type string, and have levels "100" and the configured level, with the wait time on the second step only. It should also pin the exact type string written, so that any later rename in the library shows up as a failing test and not as a silent change in the downloaded configuration.